The account query in DataRepository lives in a class-level constant that GetRecords and searchRecords both pass to Query on their own. The column list should have one owner, GetRecords, with search going through it, so the two account lists and their screens cannot drift apart.

Right now DataRepository holds the records SELECT in the RecordColumns constant, and GetRecords and searchRecords each pass that same string straight to Query with the id. The SQL is shared, but the call path is not: anyone changing how the account rows are fetched has to remember two methods. Since RecordListActivity and RecordListActivity2 keep their accounts in one table and read the same aliases (userid, Title, site, login, week, notiz), I want a single entry point. I could keep the constant and just have searchRecords call GetRecords, but then the constant has only one user. So I move the query text into GetRecords, with a summary comment explaining why the aliases exist, and have searchRecords delegate.

The column list and aliases have to stay exactly the same, because callers probably index the DataTable by those names. A test should check that searchRecords and GetRecords return the same columns and rows for a given id. Other references to RecordColumns elsewhere in DataRepository still need a look.